When an rsync operation fails partway through, the authenticated client connection is never closed. Authentication failures also get swallowed by the generic error handling instead of reaching callers as an unauthorized-access error. The connection should always be closed after the action runs, and unauthorized-access failures should reach callers unchanged so they can react to bad credentials.

Both helpers, the void one and the one returning T, call CreateAuthenticatedStream, run the action on rSyncClient.ClientStream, and only then call Close. If the action throws, Close is skipped and the connection leaks. The fix is to wrap just the action in its own try/finally inside the outer try, so Close always runs. I don't put Close in the outer finally because rSyncClient is scoped inside the outer try, and the stream may never have been created if CreateAuthenticatedStream throws.

The catch-all `catch (Exception e)` also catches our own Exceptions.UnauthorizedAccessException, which CreateAuthenticatedStream or the action may throw. That probably wraps or reclassifies it. So I add a dedicated catch that rethrows it, placed after the ErrorPackageRecievedException catch and before the generic one. The generic path still handles everything else. In the generic version I keep the explicit throw after IdentifyRsyncException so the compiler sees that branch never returns, even though that method always throws. Tests should check that Close is called when the action throws, and that an unauthorized exception comes out as the same type.